In the XmlDocument extension that loads a file read-only, the names are misleading. The document is called `type`, and the flag for the temporary copy is called `deleteOnDispose`, although nothing is ever disposed. Give them names that say what they are, so readers are not misled. Behaviour must not change.

LoadReadOnly takes its XmlDocument receiver as `type`, which suggests a System.Type rather than the document being loaded. It also tracks whether a temporary copy was made with `deleteOnDispose`. There is no disposal here. The copy is made when FileUtilities.IsFileReadable rejects the original path. The copy is then deleted in a finally block right after Load, whether the load succeeds or fails. The flag name points to an IDisposable pattern that does not exist. I am renaming the receiver to `document` and the flag to `deleteCopy`, which matches the existing comment about deleting the copy.

This is a rename only. The condition, the File.Copy overwrite, the Load call and the finally cleanup stay exactly as they are. Even though it is an extension method, callers can still call it as an ordinary static method and name the `this` parameter. I still need to check whether any caller passes it by name. Existing tests should pass unchanged. No new test is needed beyond confirming that the temporary copy is still removed after both a successful load and a failed one.